The test suite has grown overlapping checks: several tests assert the same behaviour as other tests, and small helpers are copied between test classes. In the pointer/timer tests, the graphic raycaster's miss and ordering behaviour is asserted in more than one place. I want each behaviour checked once, with no loss of real coverage, so that failures point to one test and the suite is easier to maintain.

In this class, the pointer test first drives enter, down, up, click and exit through `ExecuteEvents` and checks the log and `_pointEventData`. It then clears `hits`, moves the pointer to (225, 105), raycasts again and expects nothing. That last check is about the `GraphicRaycaster`, not the pointer listener. `RaycastOrderAndTargets` also tests the raycaster: `front` before `back`, skipping an image with `raycastTarget` off and an inactive object. These raycaster checks probably duplicate a dedicated raycaster test elsewhere. I still need to confirm that such a test covers the miss case, the front-to-back ordering and both exclusions before I delete anything here, because otherwise I would lose coverage.

If that test covers them, I drop the trailing miss assertion and the whole ordering test from this class. I keep the event-sequence and same-instance assertions, since they are the point of the pointer test. That is better than keeping both copies, because a raycaster regression should fail one test, not several. Across the other classes I do the same kind of pruning and make helpers like `Near`, `Logs`, `TempDir` and `FreePort` internal so other classes can reuse them instead of copying them. After the edits, the suite must still compile and pass.